The stock test suite has no coverage for fetch (issue) bills raised against a requisition, or for their red bills. We need a test showing that a fetch with no price goes out at the stock's moving average price. It must reduce stock, record the issued quantity on the requisition line, and refuse to go past the approved quantity. The fetch must then be listed for red-washing. A red bill against it must put stock and the requisition's issued count back, and over-reversal must be refused. These paths touch cost and balances, and regressions would go unnoticed.

The suite already has stock tests built on a shared StockTest base with helpers such as Started, Material, Bill, Line, Xml, Ok, Ok2, Scalar and StockRow, followed by a cost-calculation class. Nothing there exercises bill type 20 against a requisition, or the red-wash lookups GetFetchBillForRedWash and GetFetchBillMatsForRedWash. I want a new test class alongside the others, probably named for J31 Fetch and J33, with one scenario running end to end.

To get a known average, I first receive stock with a type-31 bill. It has two lines of 10 units, at 5 and 8 per unit, for 50 and 80, so StockRow should read 20|130|6.5. Next I need a real requisition. I save it through Requisition.SaveBill with an insert payload: a fresh uppercase GUID for the master, one material row for my material in sort ST, and BILLFLAG set. I then read the detail GUID from WM_REQUISITIONDETAIL so the fetch lines can carry OBID and OBDID back to it. Going through SaveBill rather than inserting rows by hand keeps the test honest about what the requisition side really writes. The payload is long, but the fields probably all need to be present for the XML reader.

The fetch issues 4 units with no price or money given. The expectation is that it is priced at 6.5, so WM_IOBILL.SUMMONEY is 26 and stock drops to 16|104|6.5. The requisition detail's FN1 should become 4, which suggests the approved quantity here sits at 6 through RN. A second fetch of 3 would make the total 7. It must fail with the exact message 第1行物料累计出库数量不能超出领料单审核数量。 I assert the full string, because callers display it and a silent change should show up.

For the red side, the blue fetch must show up in GetFetchBillForRedWash, filtered by warehouse and material code. Its material row from GetFetchBillMatsForRedWash should have RN1 = 4 and MSNAME 'ST sort'. From that row I take the RUBRICOBDID and put it on the red line. Red bills are Bill(..., 0, ...) with explicit price and money. Reversing 1 unit at 6.5 should bring stock back to 17|110.5|6.5, so the average holds. FN1 should drop back to 3, meaning the red bill undoes the requisition's issued count as well as the stock.

The edge that matters most is over-reversal. Only 3 units remain reversible, so a red bill for 4 against the same RUBRICOBDID must be refused with 第1行物料红冲数量不能超过对应蓝单的可红冲数量。 This also quietly checks that the first red bill really reduced the reversible balance, not just the stock. I use distinct BILLIDs for every bill so no uniqueness rule hides a failure. I check FN1 with Convert.ToDouble, because the column type may come back as decimal.

Ok2 is used on the fetch because I need the OperateResult GUID, and plain Ok for the other calls that must succeed. The class fits between the existing tests and StockCostTests, and no production code needs to change for this. If any assertion fails, it points at a real gap in pricing, in requisition tracking or in red-wash limits, and I will look at those separately.